Adding several files to a patient goes wrong when one of them cannot be copied, for example because another program has it open. The failure is not shown to the user, and the remaining chosen files may not be added either. Instead, the user should see one error message for the file that failed, and every other valid file should still be copied and listed. Separately, deleting a tab should remove it completely, so that looking it up later by its name or its id finds nothing. Both cases need tests that hold this behaviour in place.

Today AddFileHelperThread walks the chosen files and calls AddFile for each one whose extension passes CheckExtension, with nothing around that call. If the copy of a new file throws, the exception probably leaves the loop. The later files are skipped, OnFileAddComplete is never raised, and the user hears nothing. The copy in the overwrite branch does sit in a catch, but that catch swallows the error and still raises the file-added event. The handling I want wraps each file on its own: catch the exception, show it through a message box marshalled to the UI thread, and go on to the next file. In the overwrite branch, report the failure and return before the event, because the patient's file was not replaced. A single try around the whole loop would still lose the files after the failing one, so the catch has to sit per file.

For the test I extend the existing add-files case. I create locked.jpg and hold it open with FileShare.None while AddFileHelperThread runs over locked.jpg, pano.jpg and tool.dll. The error dialog is modal. A WinForms Timer finds any open MessageBoxForm, records its text and closes it, so the test cannot hang. The test then checks that complete is set, that exactly one error was shown, and that only pano.jpg ends up in the folder and in the tab. tool.dll still drops out through the extension filter. Whether the lock stops the copy on every platform the tests run on is something I still need to confirm.

The tab test already checks the navigator's page names after "X-rays" is deleted and a delete of "DefaultTab" is tried. Page names alone do not prove the tab has left the files object. I take the X-rays TabId before the delete, then assert that FindTabByName("X-rays") and FindTabByID with that id both return null. The delete path probably needs a look to make sure it really removes the entry.